The fixed asset DAL base class keeps private copies of helpers that other DAL base classes and the customer master also have: running a select and returning it as a status plus DataSet XML, reading the first row of the screen XML, parsing stored numbers, and building a message answer. These copies have begun to drift; for example, the pay base's row reader can set extra columns and this one cannot. I want the fixed asset, pay and invest DAL classes to use a single shared set of these helpers, while every screen still gets exactly the same answers.

Today clsDAL_FAMBase stands alone. It builds its own DAComCon, StrManip and clsXMLMessage objects and defines FnDSAnswer, FnMsgAnswer, FnXMLRow and FnNum on top of them. FnDSAnswer runs a query and returns "0" when the first table is empty and "-1" otherwise, with the DataSet as XML. FnMsgAnswer reads message strMsgID from the en-US resources, fills in its {0}, and wraps it as an ERRMSG with category "Process" for a "-1" status and "VALIDATION" for anything else. clsDAL_PayBase has its own FnXMLRow, which also takes name/value pairs, and its own FnNum. clsDAL_InvestBase has FnRow and FnSelect, which are the same logic under other names.

The cause is that every base class has grown its own copy. The customer master DAL is already the common ancestor these domains can share, since it holds the transaction and string helpers and the message answer builder, so I am moving the single copies into clsDAL_CustomerMaster and making clsDAL_FAMBase inherit from it. I will use the name FnSelect because the invest classes already call it. I will use the pay version of FnXMLRow, with the optional ParamArray of pairs; with no pairs it behaves like the FAM version. I could instead write a new neutral base class, but the customer master already owns FnErrorRows and the message helper, and the FAM class overrides its child approval check. Putting everything there means fewer types.

Now for the details. FnSelect tests Rows.Count > 0 to give "-1" and returns "0" otherwise, which is the same as FnDSAnswer's test for = 0. FnMsgAnswer stays as a thin wrapper that passes the same category choice to FnMsg in the customer master. I still need to check that FnMsg reads the resource with the same culture and fills {0} the same way, or the message text could change. FnNum moves unchanged, except that it uses Globalization-qualified names, so it does not rely on any Imports in the new file. Once the helpers move, FAM's Imports of System.Globalization may no longer be needed.

Inheriting the customer master affects the rest of the class. FnCusChkBOChildApproval has to be declared Overrides, so the customer master's version must be Overridable with the same signature. That needs a look, along with any callers that resolve it through a base reference, because it now dispatches virtually. objTxn and objTdll must be Protected in the customer master, since the FAM subclasses still use them. In clsDAL_Depreciation every FnDSAnswer call becomes FnSelect. Pay and invest now rely on the shared helpers, so they probably inherit the customer master too, and their call sites that use FnRow need checking. I also need to look for any member name in the FAM, pay or invest subclasses that now shadows a customer master member.

The FAM classes will also expose the customer master's public functions. If the screens find DAL methods by name, the service mapping should be checked so that nothing resolves to a different method.

For tests, I would pin down the status and XML from FnGetDescFld1 for a valid date and month count and for a blank input, which should give an empty GuranteeExpDate. I would check FnGetDesc for a known branch and an unknown one, and confirm FnCusChkBOChildApproval still returns "0" with V017 rows when a depreciation waits for approval and "-1" otherwise. I would also compare FnMsgAnswer's ERRMSG for both statuses byte for byte against the current output.